In the star animation script, the method called when the star's scale-up finishes is named `rotatestar`, yet all it does is play the star's audio clip and rotates nothing. That misleads anyone reading or extending the animation. Give it a name that matches its behaviour, with no change to what players see or hear.

Right now the first sequence scales `starobj` up to 1 over 0.5 seconds. When that tween completes it calls `rotatestar`, and then the sequence moves the star to `endpoint`. The only thing `rotatestar` does is fetch the `AudioSource` on `starobj` and call `Play()`. The comment above the sequence already says the sound plays as the scale-up completes, so only the method name is wrong. The name is also confusing next to `stopstarrotate`, which the timer sequence calls. It makes it look as though this callback starts a rotation.

I'll rename it to `playstarsound` and update the `OnComplete` reference at the same time. It's a private, parameterless method passed as a delegate, so those are the only two places to change in this file. I should still check the rest of the project for other uses, since something like a `SendMessage` or `Invoke` call by string name would not be caught by the compiler. The rename should leave timing and audio exactly as they are. A quick play-mode check should confirm the sound still fires at the end of the 0.5-second scale-up.